The names used for integer precision flags, boundary access modes and related enum members have drifted apart across the compiler. The same 8-bit signed integer is spelled one way in the kernel compiler, another in the LLVM backend and a third in the kernel transforms. Boundary modes read "Safe" and "Checked" where the behaviour is really zero-fill and the default check. I want one consistent set of names used everywhere, so that switches over these flags are easy to read and check. Generated code and the user-facing `$get…`/`$put…` helpers must behave exactly as before.

Right now this file reads boundary modes as `BoundaryAccessMode.Undefined`, `Safe`, `Unchecked` and `Checked`. Integer precision is spelled `QTypeInfo.Flags.SignedInt8` through `UnsignedInt64`, and the pointer bit is `QTypeInfo.Flags.Pointer`. Other parts of the compiler name the same concepts differently. The LLVM backend uses `INTEGER_8Bit`, `UINTEGER_8Bit` and `INTEGER_BITS_MASK`. The kernel transforms use `RealInt8`, `RealUInt8`, `Int32` and `Unknown`. The CUDA backend uses `Unspecified`, `HalfPrecision` and `IntegerTypeMask`. So one flags enum carries several vocabularies, and a reader has to work out which spellings are the same value.

I am settling on a single scheme. Integer widths become `Integer_int8` … `Integer_uint64`, and the precision mask becomes `Integer_PrecisionMask`. The empty value becomes `None`, half precision becomes `Float_Half`, and the pointer flag becomes `PointerReference`. For boundary modes, `Undefined` becomes `NotSet`. `Safe` becomes `Zero`, probably because that mode yields zero outside the bounds. `Checked` becomes `Default`, and `Unchecked` keeps its name. I could keep the old names as aliases. But if two enum names share a value and both land in one switch, the switch has duplicate case labels, and the drift would continue anyway. A clean rename across every use is the better option.

Behaviour must not move. `GetAccessModifiers` clears the boundary bits for any mode other than `NotSet`. It then sets `safe` for `Zero`, `@unchecked` for `Unchecked` and `@checked` for `Default`, the same mapping as before. The registered helper strings stay as they are: `$getsafe`, `$getchk`, `$putsafe`, `$putchk` and their `_unaligned` forms. Only the enum member passed to `TranslateArray2ndLevelIndexer` changes, so user code sees nothing. The `NotSet` checks around `EmitMatrixElementRead`, `EmitMatrixSliceRead` and the assignment paths still gate the temporary swap of modifiers and its restore.

The precision helpers need the most care. `DecodePrecision` treats an empty signedness section (case 0) as signed 32-bit, alongside `Integer_int32`. The encoding side still maps signed 32-bit to 0 and unsigned 32-bit to `Integer_uint32`, so the two still round-trip. The widening cast in the read path still fires for the four 8- and 16-bit cases and nothing else. Every renamed member must keep the numeric value of the name it replaces. Otherwise switches such as the element-width switch in the kernel transforms, which masks with specific bits, would quietly take different branches.

Beyond this file, the LLVM type mapping, the CUDA vector-construction code and the kernel transforms all switch to the same names. `VectorAlignmentAssumptions.Aligned` becomes `Default` in the alignment check. The enum declarations themselves also have to change. I still need a sweep for any remaining old spellings in other backends and in reflection or string-based lookups, if there are any.

For tests, I want each `$get*`/`$put*` helper, aligned and unaligned, compiled against a small matrix and checked for the same access modifiers and output as before. The encode/decode pair should be exercised across all bit widths and both signedness values, including the signed 32-bit to 0 case. The LLVM integer type chosen for each explicit precision should be unchanged. A class instantiation through a pointer should still carry the pointer flag. The kernel-transform element widths should also be unchanged: 1 byte for the 8-bit types, 2 for the 16-bit ones, 4 for the empty and 32-bit cases, and 8 for the 64-bit ones.